Tweens marked to ignore time scale still freeze when the game is paused (time scale 0), so pause-menu animations never play. Ignoring time scale should work as the option promises. Separately, a tween should be able to stay enabled after its final cycle, not always switch itself off.

Update already stores `_timeScale` as 1 when `ignoreTimeScale` is set and as `Time.timeScale` otherwise. But the advance of `_time` never reads that field. It multiplies `Time.timeScale` by `Time.deltaTime`, so the flag has no effect. I will advance by `_timeScale * _invert * Time.unscaledDeltaTime`. With the flag set, this moves at real speed during a pause. Without it, it still follows the game's time scale. The end-of-cycle overshoot handling stays as it is. One difference may need a look: `unscaledDeltaTime` is probably not capped the way `deltaTime` is, so a long hitch could overshoot further.

For the stopping case, `enabled = false` is currently unconditional. I will only run it when `autoDisable` is false. That name reads oddly for "skip disabling", so the field and its inspector label need checking elsewhere, and any existing scenes need checking too. Tests should pin down four things. A tween with `ignoreTimeScale` still progresses at `Time.timeScale` 0. One without it stays frozen. With `autoDisable` set, the component stays enabled at the end. Without it, the component still disables itself.